When a level is built, every panel appears at full opacity from the first frame: pause ("Paused"), the exit prompt ("Leave the level?"), the summary, the game GUI and the patient clock ("Time left"). These should stay hidden until their own fade shows them, so a state dump of a freshly loaded level should list only the presentation screen. Hiding the GUI panel must not also hide the clock, which shows and hides itself with its own fade. The camera's player-follow component should also no longer be pointed at the player's centre of mass.

Today `Interfaz` builds each panel with `Piezas.Panel` or `Piezas.Objeto` and fills it with texts and buttons, but it never touches the canvas renderers. Every `Graphic` therefore starts with its canvas-renderer alpha above zero. The state listing prints a text whenever it is active, enabled and has alpha above 0, so right after loading, the pause, exit, summary, GUI and clock texts all show up next to the presentation. In the game these elements appear through `FadeAlphaTweenUI` fades. That means they have to start transparent and let the fade bring them in, not start visible.

I'll add a small helper, `Transparente`, that walks `GetComponentsInChildren<Graphic>()` and sets each canvas renderer's alpha to 0. I call it on a panel only after all of that panel's children are in place. For the GUI that means after the four drive pulsadores, and for the summary after its three buttons, so nothing added later slips through at full alpha. I could put the alpha reset inside `Piezas.Panel`, but that would also hide the presentation, which has to be visible at start. It would also miss children added after the panel is made, and the summary isn't even built with `Panel`. Deactivating the objects is the other option, but scripts find these objects by reference and the fades work on alpha, so keeping them active and transparent matches how they're driven. The presentation and the on-screen notice are left alone.

The clock is the awkward case. It currently lives inside `PanelGUIJuego`, so making the GUI transparent would make the clock transparent too. The clock also carries its own fades (group 0 and the one `ControladorReloj` uses), and it shows and hides itself depending on whether a patient is on board. I'll move it up to the canvas, pass the canvas into `Reloj`, and call `Reloj` before the GUI is built. `Reloj` makes itself transparent at the end, and the doc comments record why it sits outside the GUI.

The camera's `BuscarTargetJugadorCamara` should stop being forced to `CENTRO_DE_MASA_JUGADOR`. I need to check what its default target is, but that is probably what it should follow. While I'm in the file, I'll add two comments. One notes that the whole level stays within `farClipPlane` + 10 of the vehicle, because the radar and city controllers turn off anything farther away. The other explains why the hospital has no trigger of its own: if it did, the ambulance would reach the destination marker still carrying the patient, and `OnLlegoAlHospital` would be posted twice.

The headless runner has to cooperate for this to be observable. After building a new scene it runs one frame before the next command, so `Start` runs just as Unity draws a first frame before any input. The text dump also skips empty texts. I'll keep both in step with this file.

A test should load a level, let the first frame pass, and check that the dump lists only the presentation title and its button text. "Paused", "Leave the level?" and "Time left" must not appear. After pressing Start, the GUI texts should appear once their fade runs. Pausing should bring in the pause texts, and the exit prompt should appear only when requested. The clock should stay invisible until a patient is picked up, no matter what the GUI panel is doing.